The workplace plug-in's context manager can only look up a single DMS context by its ID. It cannot give the host the list of contexts to show in its navigation, and a context it returns carries no label, so there is nothing to display for it. The navigation should list the contexts that belong to the role the user works in, each under the label set in DmsContexts.xml. The saved queries of a context should also be readable from that same file, so the navigation has something to open.

Right now ContextManager reads DmsContexts.xml from beside the assembly. It reads the file for the user's role and for GetDMSContext(id), which finds the DMSContext element with a matching ID attribute and builds a private DmsContext from the ID and a UserRole taken from the UserRole attribute. Nothing serves the navigation's request for a context collection, and DmsContext has no Label, so the host has nothing to name an entry with.

I'll add GetNavDMSContextCollection. It loads the file and reads the root's ActiveUserRole attribute. It then keeps only the DMSContext elements whose UserRole equals that role, in document order. The collection needs a concrete type that implements IDMSContextCollection. A small private class deriving from List<IDMSContext> is the least code, provided the interface asks for nothing beyond what the list already gives; that still needs a look. Both methods must build contexts the same way, so I'll pull the element-to-context mapping into one static Context(XElement) method. It reads ID, UserRole and Label, and GetDMSContext uses it too. That keeps the two methods from drifting apart.

Label is read with a string cast, so a missing attribute gives null rather than an exception. The int casts on ID and UserRole still throw if those attributes are missing, and the ActiveUserRole cast does too. That matches how the file is already treated.

The new QueryManager needs the file path and the concrete context type. It casts the incoming IDMSContext to DmsContext to get the ID, then reads the Query elements under the matching DMSContext. So ContextsFile and DmsContext go from private to internal, which keeps them inside the assembly instead of making them public. The file comment should say that labels and the navigation list now come from the file.

A test should load a file with contexts under two roles and check that only the active role's contexts come back, in file order, with their labels. It should also check that GetDMSContext still finds a context by ID and now carries its label.